The test for the Wi-Fi-only download rule only checks half of it. Today it pauses the one blocked download and checks that it stays paused when Wi-Fi returns. It never checks that a download merely waiting for Wi-Fi starts again by itself. It also never checks that, once downloads are allowed on any network, opening a book on mobile actually fetches its pages and not just the reader. The test should cover all three behaviours side by side: waiting resumes, paused stays paused, and pages arrive on mobile. A regression in any of them should then fail it.

Right now the test starts on a mobile network with the default books. It taps "First Light > Read", sees the no-Wi-Fi dialog and "(Waiting 0/5)", then pauses that same book. It switches to Wi-Fi, sleeps 1500 ms, and asserts the book is still "(Paused 0/5)" with no page files for 101. After that it taps Download and waits for "(Complete 5/5)". So a waiting download never crosses the network change. If waiting downloads stopped resuming on Wi-Fi, nothing here would notice. The fixed sleep is also a weak way to prove that something did not happen.

I want two books in different states when Wi-Fi returns. I start with 101, 102 and 201. First Light stays waiting after its Read is refused. Tidewater Ledger gets a Download, which should also raise the dialog on mobile, and then a Pause, giving "(Paused 0/4)". When the network clears, I wait with Until for First Light to reach "(Complete 5/5)" on its own. That replaces the sleep: by the time one download has fully finished, the paused one has had every chance to move. So asserting "(Paused 0/4)" and empty PageFiles(201) at that point is meaningful. Then tapping Download on Tidewater Ledger should show no dialog and reach "(Complete 4/4)".

For the any-network part, Tidewater Ledger is already complete, so it would prove nothing about fetching. I switch to Drowned Bell, which is probably 102 given its five pages. I expect "page 1 / 5" and wait until "page image pages/102/102001 800x1200" shows up, so the pages really come down over mobile. I still need to confirm that Start accepts the id list with the network as its second argument, and that 102 maps to Drowned Bell.